On a smartphone the personal information screen lets the user edit the phone number, but pressing Save ignores the edit: only the name and birth date reach the cached profile. The edit should be stored as digits only, so "555-987-6543" is kept as "5559876543". On a Pocket PC the number stays read-only. Two related settings problems need covering too. Switching the current location profile (for example to AWAY) should notify listeners of profile changes. In the favorite channels list, pressing Right past the last channel and then Enter before the screen repaints should not tick any channel.

The save path of the personal information control copies the name into `Profile.Instance.Name`, then the birth month, day and year. It never reads `textPhone`, so a number the user types is lost when the screen closes. On a Pocket PC that is fine, because the number is not meant to be edited there. On a smartphone the field is editable, so the user's change is dropped without any warning.

The fix belongs in that save step. Only when `Utility.IsPocketPC` is false should it write the phone number, passed through `Utility.FormatPhoneNumberRaw`, into `Profile.Instance.PhoneNumber`. I keep the Pocket PC check right at the write rather than just hiding or disabling the field. That way a Pocket PC save can never overwrite the stored number, whatever the text box holds. Storing the raw digits probably matches how the number is kept elsewhere, for example in the friend log, which records `app.Phone` as plain digits. I still need to check that `FormatPhoneNumberRaw` removes dashes the way I expect.

In `PersonalInformationIsEditedAndSaved` the test has to run as a smartphone. The `try`/`finally` I am adding sets `Utility.IsPocketPC` back to true when it ends, on the assumption that the other tests run as Pocket PC. So the test sets the flag to false, does its work, and restores true in the `finally`. A failed assertion must not leave the global flag changed for the tests that follow. The test types "555-987-6543" alongside the new name and birth year, saves, and reloads the profile from the cache file. It then checks that `PhoneNumber` is "5559876543". This proves two things: the edit is saved, and it is stored in raw form rather than as typed.

The location test covers a second requirement. When the user picks AWAY, code that subscribes to `Profile.Instance.GARLATOProfileDetailChanged` should hear about it. It should also see the new profile name when it reads it from the sender. Checking `CurrentProfileName` on the singleton alone would not show that the event fired, or that it fired only after the switch. So the test records the name inside the handler and asserts that it equals "AWAY". Whether the event is raised at the right moment depends on the profile code, which still needs a look.

The favorites test covers an edge at the end of the list. The test reads the `Items` list from the control and presses Right until it reaches the last channel. It then sends one more Right and then Enter straight to `OnKeyDown`, with no paint in between. If the control tracks its cursor through state that is only updated on paint, the cursor can point past the last item when Enter arrives. That Enter could then tick a channel the user did not choose, or fail. The wanted behaviour is that this Enter ticks nothing. The saved favourites and the "Your request has been saved" message must stay the same as in the existing test. The guard itself goes in the favorites control, not in the test.

Some related changes go in at the same time. `menuListingsAddFavorites_Click` and `menuProgramDetail_Popup` now look up channels with `TryGetValue`, so a show on a channel outside the lineup does not throw. The popup also no longer reads `show.ChannelSourceID` before its null check on `show`. Backing out of home location setup now returns to `ctrlLocation.ReturnMode` instead of always going to PersonalInfo. These belong together, but the settings tests only need to cover the phone save, the change notification and the favorites edge.